The ghost car class is hard to read and review. Locals are named num, num2 up to num8, plus vector and v. Reference checks and component access are wrapped in casts that add nothing, such as casting to UnityEngine.Object before comparing with null or casting to Component before reading gameObject. The skid-smoke, lap-time and crash code is tricky enough without this noise. I want it rewritten with meaningful local names and without the redundant casts. It should read like the same logic in WMCar and the other car classes, and nothing about how ghosts drive, skid, time laps or crash should change.

Right now WMCar_Ghost works, but its locals say nothing. In OnWheelGrounded, num is the halved skidmark lifetime. num2 is the body's yaw folded into 0 to 180 when it exceeds 180. vector is the smoke parent velocity. num3 to num8 are the random emission rate, the scaled start and end times, the puff count, the first index and the interpolation factor along the wheel path. In the lap-time code, num is the sum of earlier laps' circle times, and the current lap gets totalTime minus that sum. In RotateBodyOnCrash, v is the contact point in body space, and its x decides between the heavy and medium road crash sounds at 0.75. OnCollisionEnter loops over contacts backwards with an index called num.

I am renaming each local to what it holds: lifeTime, driftAngle, particleParentVelocity, emissionRate, emitFrom, emitTo, emitCount, firstEmit, pathRatio, pastLapsTime, localPoint, emitter, and i for the contact index. driftAngle also drives the smoke size clamp, the skidmark strength passed to AddSkidMark, and the skid sound volume through Clamp01. One clear name covers all three uses. I also want to drop the throwaway localEulerAngles copy and read bodyTransform.localEulerAngles.y directly. It is a value-type copy either way, so the result is the same. WMCar gets the same names in its own skid routine, and WMCar_Hero gets the same crash and emitter names. That way the duplicated logic can be compared side by side. I am choosing names to match what the base class already uses, such as lifeTime and particleParentVelocity, rather than inventing a parallel set.

The casts need more care than the renames. Comparing mapIndicator, skidmarks or sound with null after casting to UnityEngine.Object chooses Unity's overloaded equality, which treats a destroyed object as null. Dropping the cast keeps that behaviour only if the declared types of these fields already derive from UnityEngine.Object. Then the compiler still binds to the overloaded operator. I am fairly sure they are component types, probably MonoBehaviours, but I need to check each field's declaration before relying on it. If any of them is an interface or plain C# type, the cast has to stay. The same applies to reading gameObject on mapIndicator and shadowTransform without the Component cast. It only compiles if they are components. For crashEmitter, a GameObject, the implicit bool conversion comes from UnityEngine.Object, so plain if (crashEmitter) is equivalent.

Edge cases to keep intact: the lap loop still runs only for laps before currentLap and only when the car is not an auto driver. The emission loop is still inclusive up to emitCount. The autoDrive or no-previous-skidmark branch still emits a single puff at the steer column. The yaw fold still triggers only above 180. The contact loop must keep iterating from the last contact down to zero, because the crash handling inside can depend on order. In the layer 14 case, the sign of localPoint.x still picks a body rotation of 0.5 or -0.5 and an other-car direction of -1 or 1.

Beyond this file, the same cleanup touches WMCar, WMCar_Hero and WMCar_AI, including similar redundant casts in those files. Each one needs the same type check. Other ghost or car subclasses that I have not yet gone through probably carry the same patterns and are worth a look, though they do not need to change for this to stand.

Since nothing should behave differently, a test should pin down observable output for fixed inputs. For given circle times and a total time, timeRecords must hold the same per-lap values with the remainder on the current lap. For a seeded random state, the skid smoke must produce the same number and placement of puffs. The same crash contact points must choose the same sound type and rotation direction. A destroyed mapIndicator or sound must still be treated as null.